The list panel on the flight-log form can list records by some criteria, but choosing the GPS-Atti, Atti or failure options does nothing. Those lists should work like the existing one. They should show the same columns and count the matching records. The GPS-Atti list holds flight mode 2, the Atti list holds flight mode 1, and the failure list holds records that report a failure. The Play button next to the list also does nothing. It should step through the listed records on the main display, loop back to the start, and stop on a second click. Without this, you cannot review mode changes or failures in a long log quickly.

The form already has a filtered list for one option, RadioButton9. It shows Panel15 as a busy indicator and calls UnvisibleMode. It shows that option's picture and rebuilds ListView1 with a fixed set of columns, including a zero-width ZNr column that holds the line index into LogZeilen. It walks the lines up to the count in Label138, skips index 0 because that is the header, and writes the hit count to Label377. The GPS-Atti, Atti and failure options and Button12 have no handlers, so clicking them changes nothing.

I give each missing option its own CheckedChanged handler with the same shape as the existing one. The three lists then look alike and the count label behaves the same for all of them. The triplication suggests one shared routine that takes a predicate. However, the existing handler is written out in full, and I would rather match it now than restructure a form I'm only extending. GPS-Atti keeps lines whose field 73 is "2", and Atti keeps lines where it is "1". Each handler also shows its own picture box, PictureBox25, 26 or 27, and checks its own Checked state so the uncheck event does no work.

For failures I reuse the rule already in Label63_TextChanged: only "", "0" and "00" count as no failure. A numeric test with Val would also pass over "00". Keeping the string rule means the list and the live failure label agree on what a failure is. The header's field 31 reads "failure", and under the string rule that would count as a hit. So the i > 0 skip is what keeps the header out, and I keep it in all three loops.

For Button12, AnimationsFlag toggles and the caption flips between Play and Stop. A loop selects each row, scrolls it into view and sets HScrollBar1.Value to ZNr + 1, so the main display moves to that record. It then spins Application.DoEvents 501 times, which is probably roughly how Form1's list play paces itself, and starts over from the first row. A second click runs the same handler nested inside that DoEvents and clears the flag. The inner run skips its loop and the outer one sees the flag false and exits, so both end with the caption back on Play. With fewer than two rows, nothing is done. If another list is chosen mid-play, ListView1 is cleared and indexing a row throws. I catch that, show the message, and reset the flag. A value past the scroll bar's Maximum lands in the same catch.

Things to check elsewhere: AnimationsFlag must exist as a field the form can see, and this probably needs a look. The three picture boxes, the radio buttons and Button12 must be on the designer, and UnvisibleMode should hide the new pictures along with the old ones. The pacing uses a DoEvents loop, not a timer, so its speed depends on the machine. I accept that because it matches the existing play behaviour.

A test should use a small log with a header and known values in fields 73 and 31. The GPS-Atti and Atti lists should hold exactly the mode 2 and mode 1 lines, and Label377 should match the row counts. The header must never appear. Values "0", "00" and empty must be left out of the failure list, and any other value must be included. Pressing Play should set HScrollBar1 to each row's ZNr plus one in order and wrap around. A second press should stop it and restore the Play caption.